The public method that refreshes the item dictionary in DatosGenerales is spelled ActualizarDiccionarioDeitems, with a lowercase "i" in "items". This breaks the PascalCase naming the rest of the class uses. Give it the consistent casing so callers and readers find it predictably.

ActualizarDiccionarioDeitems walks _runasTotales and fills _itemsTotalesDiccionario. Its summary comment says Dictionary.Add throws if it is called twice, and that GetCopiaDeItemDeDiccionario only calls it when the dictionary's Count is zero. The only problem is the lowercase "i" in "Deitems", which is inconsistent with how the other identifiers are cased. Behaviour is fine, so I'm only renaming it to ActualizarDiccionarioDeItems. I'm not adding an alias or keeping an obsolete wrapper under the old name, because that would leave two spellings around for no benefit.

Inside this class, the internal call in GetCopiaDeItemDeDiccionario has to change to the new name, guarded by the same Count <= 0 check. The method is public, so other scripts probably call it too. I still need to search the project for the old spelling, including string-based invocations or editor hooks, which the compiler would not catch. No new test is needed beyond the build succeeding and the existing lookup behaviour staying the same.